The BLL import classes under PelvivioImportacao still create their data-access objects through the DAL.PelvivioImportacao namespace. The data-access classes now live under DAL.AvaImportacao, so these references need to point there. Until they do, the business layer cannot find its DAL classes and will not build.

In this file, the DomPedro business class's GravarAbastecimento creates a new DAL.PelvivioImportacao.DomPedro with this.Conexao. It passes every argument straight through: product code and description, product type, station CNPJ, situation date, vehicle, driver CPF, pump, odometer readings, integration id and date, discount, price per litre, litres and total value. The DAL side has been put under the AvaImportacao namespace, so the old qualified name no longer resolves. The fix is to requalify the constructor as DAL.AvaImportacao.DomPedro and keep the argument list and order exactly as they are. I'm leaving the BLL namespace itself, PelvivioImportacao, alone. Renaming it would ripple out to every caller of the business layer, and that isn't needed here.

The same requalification has to happen in the sibling classes: PortalCtf, CtaPlus, MaisPostos, GuardianWeb and TruckPag. The LogServico factory also needs updating, since it now refers to DAL.manutencao. I still need to check that no other BLL file references the old DAL namespace. The real check is that the solution compiles, plus a smoke test that GravarAbastecimento still reaches the DAL with the same parameters.